On the home page, choosing "remove" on a recent configuration file or a recent device does nothing visible: the entry stays in the list and is still there after a restart. Removing a recent file or device should take it out of the list the home page shows and out of the saved application settings at once, so users can tidy their recent lists.

Right now the home page view model builds `RecentFileViewModels` from `RecentFiles` through an `ObservableViewModelCollection`. Each entry gets a `RecentConfigurationItemViewModel` created with only its `recentItem`. When an item's remove action runs, it announces the removal and nothing else. The home page never acts on that announcement, so no one removes the entry from the list or saves the settings. I could hand every item view model the owning collection and the application service and let it remove itself. But the home page already owns these lists, and the item view models are meant to stay ignorant of them. So the home page subscribes through the `Messenger` to the file-removed and device-removed messages. It removes the item from `RecentFiles` or `RecentDevices` and calls `Application.Save()`. A single generic `RemoveRecent` covers both kinds. The messages carry the item in a looser type, so I cast it to `RecentConfiguration` or `RecentDevice`.

The subscriptions are made in the constructor. They have to be dropped in `OnNavigatingFrom` next to the existing `PropertyChanged` detach. Otherwise a page that has been left keeps removing entries and saving. I keep the tokens in fields and release them with `UnsubscribeGuarded` by ref. A test should drive the real home page: load a file, come back, pin the recent entry, and check that the pin reaches the settings. Then it calls `RemoveItem` and asserts that `RecentFiles` is empty.